In the main window's Edycja menu, Wytnij, Kopiuj, Wklej and Zaznacz wszystko do nothing, and Cofnij is wired to an empty handler. These items own the Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A shortcuts, so those keys never reach the text field the user is typing in, whether it sits in a child window or in the side panel. Standard editing therefore fails across the application. The menu items and their shortcuts should act on the focused text field. Ponów (redo) has no meaning there, so it should appear disabled instead of looking usable.

In the main form's designer code, the Edycja items carry ShortcutKeys for Ctrl+X, C, V and A but have no Click handler. undoToolStripMenuItem_Click in the form class exists and is empty. Because the menu claims those shortcuts, the keystroke is handled at the form level and never reaches the TextBox, which is why copy and paste "do nothing". I could take the shortcuts off the menu items. That would lose the menu entries' behaviour, so I would rather have the items act themselves.

The plan is to route all four items, plus Cofnij, through the one existing handler and branch on sender. The handler finds the target by starting at the form and descending through ContainerControl.ActiveControl while the current control is a ContainerControl with a non-null ActiveControl. That reaches the active MDI child's focused field, or a field in the side panel. If the final control isn't a TextBoxBase, it returns quietly, so grids and other controls aren't touched. Cut, Copy, Paste and SelectAll map directly, and anything else falls back to Undo. TextBoxBase covers both TextBox and RichTextBox. I'm not implementing redo: TextBoxBase has no Redo, so redoToolStripMenuItem gets Enabled = false in the designer. In designer code I attach the handlers with this.xxx.Click += new EventHandler(undoToolStripMenuItem_Click) alongside the existing item setup.

Edge cases: whether the descent through an MDI parent lands on the active child probably needs a check, since the MDI client isn't itself a ContainerControl. A focused non-text control does nothing. For tests, I'd drive ProcessCmdKey with Ctrl+C/V/A on a window containing a focused TextBox and assert that the text and selection change. I'd also assert that Ponów is disabled. While I'm here, the Widok tests need the zasobnik width clamp to compare panZasobnik.Width rather than the reused i, and the tree-hidden branch fixed so it applies when the tree is switched off.